Tapping "o" while its light loop is already running starts a second loop alongside the first. The two then fight over the same lamps, and "Außen" flickers out of step. A repeat tap should restart the loop so only one runs. The test should require that, not accept two loops.

The current test, ASecondStartRunsASecondLoopBesideTheFirst, accepts the overlap. It taps "o", advances 22 frames, taps again, advances 29 more, and expects "Material6" on "Außen" because the second loop overwrites what the first would show. A fresh loop is probably started on every tap without stopping the running one. I want the opposite pinned down. The restart fix itself belongs in the ride scripts, and other loops (r, x, w, i, the jumper keys, the held spot) probably need the same check.

I am moving from frame counts to seconds: tap, wait 0.4, tap again. If a stray loop were still running, it would switch "Außen" before the restarted loop's first two steps are done. So I assert that "Außen" stays steady for 0.7 seconds. After a further 0.2 seconds it must show "Schrift". That needs AssertSteady to take a duration and several names, with the one-second single-name form kept as a shorthand.